The SP350/SP355 master keeps its own copy of the PTSA data test: its own command codes, register block and two methods. The SP400 master now builds on the SP700 master, and that hierarchy already offers the same test, so the SP350 copy duplicates it and can drift from it. The SP350 should use the shared test, and restoring the default PTSA list should send command code 0x17. Otherwise the device may not restore its list.

Today SP350ModbusRtuMaster, which derives from SP400ModbusRtuMaster, defines CmdRestorePtsaList as 16 and CmdPtsaStartTestData as 17. It also defines PtsaTestDataStart at 1910 with a length of 50, and its own PtsaStartTestData and PtsaReadTestData methods. SP400ModbusRtuMaster now inherits from SP700ModbusRtuMaster, which probably already provides the PTSA test-data transaction and a PtsaTestDataBlock address. So the SP350's private versions are duplicates, and its hard-coded code and address could disagree with the shared ones. I'm dropping the SP350's test-data command constant, length and both methods so that callers get the inherited ones. I'll keep PtsaTestDataStart as a name, but point it at PtsaTestDataBlock instead of a literal, so the layout comment and existing references stay valid without a second source of truth. I'm also setting CmdRestorePtsaList to 0x17. I assume that is the code the SP350 expects for restoring its default list, and the inherited commands may now claim the old numbering. RestoreDefaultPtsaList itself still reads one result word and treats 0 as success.

Other places still need a look. Any caller that used PtsaTestDataLength or relied on the SP350 method signatures must compile against the inherited members. SP360 already has to hide SP700's FluoresceinAutoCurrent with `new`, so I should check that nothing in the SP350 now silently hides a base member. Tests should check three things. RestoreDefaultPtsaList must write 0x17 to the command register. PtsaStartTestData and PtsaReadTestData on an SP350 instance must hit the inherited block. PtsaTestDataStart must equal PtsaTestDataBlock.